The loop that unlocks Jellypedia entries after a stage is completed or perfected stores its list in a variable called AnotherPowers. That name is misleading, because these are Jellypedia unlock items, not powers. Rename it to describe what it holds, so the code is easier to read. Behaviour should not change.

Inside IDCloudManager, when iCloud is STAGE_STATE_PERFECT or STAGE_STATE_COMPLETED, the code calls StagesNames.GetUnlockJellypedia( strMission ). For each returned entry it sets a secure PlayerPrefs key, "Jellypedia" plus the entry, to 1. The local holding that array is named AnotherPowers. It was probably copied from a nearby block that unlocks powers. A reader could take it for a powers list and confuse it with that logic. I'll rename it to strUnlockItems, which fits the str prefix used elsewhere here, such as strMission.

This is a local rename only. The null check, the loop bound on Length, the key prefix and the value written all stay the same. Nothing outside this block refers to the local, so nothing else needs to change. A test should confirm that finishing a mission still sets the same Jellypedia keys as before. It should also confirm that a null result from GetUnlockJellypedia writes nothing.